The logarithmic curve plotting code is hard to follow. The intermediate values are named temp and A, and the point calculation is buried under redundant casts and parentheses. The hyperbola plotting code is being tidied in the same way. I want this routine to read clearly too, with the same behaviour and the same plotted points, so that later fixes to the curve maths are easier to review.

Right now the loop computes a + b·log10(x) − MinY in double and stores it in a variable called temp. That value is converted to decimal into a variable called A. A is then used to build a PointF whose X and Y carry extra outer (float) casts. The whole right-hand side of the temp assignment is also wrapped in a redundant (double)(...). None of this changes the result. The names just hide that temp is the shifted y value in data units and A is the same value as decimal. I'll rename them to y and y1 and drop the casts that do nothing. The X expression is already float arithmetic. PicB.Height minus a float is already a float. The double expression needs no outer cast.

I'm keeping the double-to-decimal round trip rather than removing it. It exists because decimal has no logarithm and the scale and origin are decimal. That conversion can overflow for extreme log values, and that behaviour stays as it is. The step 1 / IncresenmentX and the range one unit beyond each edge stay untouched. A check should confirm that for a = 1, b = 2, the computed points are the same as before, for example y = 5 − MinY at x = 100.